The options page only wires up its sound, music and battery check boxes. Its other buttons (restore, website, Twitter, Facebook, Facebook connection, more games, team) have no action, so clicking them does nothing. They should behave like the live game, and a test should cover them.

Right now the scene setup assigns a buttonOptions action only to soundButton, musicButton and batteryButton. The remaining option buttons exist in the options screen but keep an empty action, so a click in a scripted play does nothing. I set each of their actions by child name, using the pattern options_ plus the action name. One loop over the action names is simpler than a field per button, and it puts the naming convention in one place. The header comment needs to describe these buttons as well.

In VillageTests I want a scenario that logs into FB first. It opens options, toggles battery, clicks options_www and then options_facebook_connection. The test pins down four things: targetFrameRate becomes 30 and the batteryConserveOn pref becomes 1; the output contains an OpenURL to the studio site; the Facebook connection button logs the player out; and Engine.Errors stays empty.